The test classes in this test project each define their own private TempFile helper for building unique temporary file paths. The copies are the same logic repeated. The test suite should have one shared helper so that temp-file handling stays consistent and is maintained in a single place.

ComHelperTests and UldTests each declare a private static TempFile(string extension) that joins Path.GetTempPath() with a new Guid and the extension. LuminaireDataTests already has a private TempFile(string extension, byte[]? content = null) that does the same, and when content is given it also writes that content to the file. These are duplicates. The LuminaireDataTests version is a superset, because the content parameter is optional, so calls with only an extension behave the same way.

I plan to make the LuminaireDataTests helper internal rather than move it into a new utility class, which keeps the change small. I will then delete the two private copies and add a using static for Program.Tests.LuminaireDataTests in ComHelperTests and UldTests, so existing calls resolve without edits. I still need to check whether those files declare other members whose names clash with members imported from LuminaireDataTests. The existing tests exercise the shared helper, so no new test is needed.